When letter paper regenerates, waiting a single cool-time interval refills the count all the way to the maximum instead of adding one. Fishing tokens and hands appear to behave the same way. Each interval that passes should add exactly one, up to the cap, so players see correct counts.

In MyAvatarData, the refresh for letter paper has a loop. Each pass increments LetterPaperCount and sets LetterPaperLastUpdateAt to nextTime. nextTime never moves forward inside the loop, so whatever check lets the first pass run probably stays true on every later pass. The only thing that stops the loop is the count reaching its cap. As a result, one elapsed interval fills the stack completely. The pond fishing token loop and the hand loop have the same shape and the same omission.

The smallest fix is to advance nextTime by the matching cool time at the end of each pass: LetterCoolTime, PondFishingTokenCoolTime and HandCoolTime. I could instead divide the elapsed time by the cool time and add that many at once. Stepping keeps the existing structure, though, and it leaves the last-update stamp on an exact interval boundary, so leftover time carries over to the next refill. Several elapsed intervals should still add several units, and the existing cap must still stop the loop. For the test, I start with 3 papers and advance the clock 61 minutes, which is just past the one-hour cool time. Then I log back in and check that both the HUD label and the avatar data show 4 out of 5, not 5.